The part of StudentService that archives, restores, inspects before delete, hard-deletes and transfers students no longer lines up with the rest of the class. It still opens connections and writes audit entries through the old `db` and `audit` names. The other parts of the class now use `_db` and `_auditLog`, so this part probably does not build. I want these five operations to use the same database and audit members as the rest of the class. Their behaviour must stay exactly as it is: the same transactions, the same audit entries written after commit, and the same result messages.

This file holds five methods of the partial StudentService class: ArchiveStudentAsync, RestoreStudentAsync, GetStudentDeleteInfoAsync, HardDeleteStudentAsync and TransferStudentAsync. Each one creates a connection with `db.CreateConnection()` and opens it. All except GetStudentDeleteInfoAsync begin a transaction. After `transaction.CommitAsync()`, the archive, restore, hard-delete and transfer paths call `audit.LogAsync(...)`. The comments say this order is deliberate, so that a rolled-back operation never leaves an audit record.

The cause is a naming split inside one class. The other partial pieces of StudentService already call `_db.CreateConnection()` and `_auditLog.LogAsync(...)`. One of them is the code that builds the grade lookup and adds the new registration path with `OpenConnectionAsync`. Another piece is moving from `_connectionStringService` and `_audit` to those same two names in the same edit. Partial files share one set of members, so `db` and `audit` here probably no longer resolve to anything. I still need to check where `_db` and `_auditLog` are declared and what type each one has. I also need to confirm that `_auditLog.LogAsync` accepts the same eight arguments the current `audit.LogAsync` calls pass: action, entity, id, code, two nulls, a category, and the message, except that the transfer call passes null for the code and its label in the first null's place.

The code suggests other fixes. I could keep a primary-constructor parameter called `db` and add aliases, or add forwarding properties called `db` and `audit`. Both would leave two names for one dependency, and the other partial files are clearly converging on one convention. Renaming the references here is the smallest edit that makes the whole class agree, and it touches only identifiers. SQL, parameters, the transaction scope and the Persian messages stay as they are. I will search this file for any other bare `db.` or `audit.` use outside these five methods and rename those as well, so nothing stale is left.

The edge cases are about behaviour not drifting. The audit call must stay after `CommitAsync()` in every method. The renamed call must sit in exactly the same place, inside the try block after the commit, so the catch/rollback path still skips it. In ArchiveStudentAsync the second message still depends on `withdrawn > 0`, and in RestoreStudentAsync it depends on `restored > 0`. TransferStudentAsync still builds its label from the old and new class and section, falling back to the placeholders when values are null, and still returns true. GetStudentDeleteInfoAsync opens no transaction and writes no audit entry, so only its connection reference changes. The hard-delete audit text still includes the admin-approval suffix when `isAdmin` is set.

Other code may need changes too. The neighbouring hard-delete file is switching from `label.name` to `label.NameAr`/`NameEn`. DeleteStudentResult and StudentDeleteInfo are gaining constructors and properties. My edit does not depend on any of that. Still, the project only builds once every partial piece agrees, so I will compile the whole class after these edits and not look at this file alone. Any DI registration or constructor that still provides `db` or `audit` under the old names also needs a look.

Tests should pin behaviour, not names. The project should build. A successful archive, restore, hard delete and transfer should each write exactly one audit entry, with the expected action string ("Archive", "Restore", "HardDelete", "Transfer") and the student id as entity id. A forced failure before commit should roll back and write no audit entry. GetStudentDeleteInfoAsync should return the same info as before for a student with and without dependent records.